SetStamina in the Stage namespace builds its label strings in three locals named text, text2 and text3. From those names alone you cannot tell which holds the format pattern, which holds the formatted "current/max" string, and which holds the time-to-recovery or "MAX" text. That makes a long method full of near-identical blocks hard to read and easy to get wrong when editing. I want the locals to have names that say what they hold. Behaviour and output must stay exactly the same.

SetStamina picks a format pattern first. The pattern is "{0}/{1}", or a yellow-highlighted variant when stamina exceeds staminaMax. It formats that pattern into the string written to the four stamina labels: normal, long, jewel and jewel-money. Later it builds a second string that is either "MAX" when stamina is at or above staminaMax, or "あと{0:D1}:{1:D2}" from the computed next-heal minutes and seconds. That string goes to the four matching time labels. All three values sit in locals called text, text2 and text3. The numbering carries no meaning. In a method this long, with many repetitive null-checked assignments, a reader has to trace back each time to recall which number is the pattern and which is a finished label string.

I'm going to rename the three locals to staminaFormat, staminaText and staminaTimeText. Those names match the label fields they feed, _staminaLabel* and _staminaTimeLabel*, so each assignment now shows at a glance which family of labels gets which value. I considered bigger cleanups the code invites. One is folding the four repeated null-checked assignments into a helper or loop. Another is renaming value and value2, which are equally vague. Both would widen the change and mix refactoring into what should be a pure naming fix. I'll keep this to the three string locals, and leave the gauge values and the repetition for a separate change if wanted.

Nothing outside the method refers to these names, since they are locals, so no other code needs to change. Every read and write of each variable must be renamed together. A missed one would either fail to compile or, worse, resolve to a wrong variable if similarly named locals existed. None do here. The format strings, the `stamina > staminaMax` highlight condition, the `stamina >= staminaMax` MAX condition and the next-heal arithmetic all stay as they are.

Since the behaviour is meant to be identical, a test of SetStamina should pin down the outputs, not the names. With stamina below max, the labels read "n/max" and the time labels show the "あと" countdown. With stamina equal to max, the time labels read "MAX" and there is no highlight. With stamina above max, the current value is wrapped in the [ffff00] markup. It should also confirm that null label fields are still skipped without error.